The exchange layer used by the service-provider exchanges (the Echanges namespace) still lacks several lookups that callers need. They cannot look up an account by a number that the user typed in shortened form, padded to the dossier's account length, and optionally restricted to one account type. They cannot get an account's identifier across all fiscal years of the dossier. They cannot ask whether a centralising account has auxiliary accounts. They cannot list the reference accounts. They cannot find the fiscal year that contains an operation date. They cannot list the VAT returns dated within one fiscal year or within either of two. Today each caller would have to rebuild these lookups itself.

Right now this exchange class has `ChargerCompteParId`-style access by identifier, plus the fiscal-year helpers. One is `InitialiserChargerDicoExercice`, which returns the dossier's exercises as a list, and another is `ChargerExercice`. Nothing resolves an account from a number. Imported data from providers carries account numbers, often shorter than the dossier's configured length. It also carries operation dates rather than exercise ids. So the exchange code needs lookups keyed on those values.

For accounts, I pass the number through `CompteRules.MettreAJourLongueurCompte(noCompte, tailleCompteDossier, typeCompte)` so the padding logic lives in one place. The type goes in too, since auxiliary and general accounts probably pad differently. Within one exercise I call `CompteDataProvider.ChargerCompteParNumero`. For the dossier-wide identifier I go through `ICompteService.ChargerCompteSansExoParNumero`, because that lookup must not depend on an exercise. Each pair gets an overload without the type that delegates with null, so existing-style calls stay short. A blank or whitespace number returns an empty successful result straight away rather than hitting the data layer.

The type filter applies after loading. A found account whose `CompteInfosBase` is null, or whose `TypeCompte` differs, yields a null value, not an error. Callers then treat "wrong type" the same as "not found". Errors from the load are still merged into the result, so a failure is not silently turned into "absent".

The centralising-account check and the reference-account list are thin pass-throughs. The first goes to `ICompteService.CompteCentralisateurAComptesAuxiliaires`. The second goes to the supplied `IFournisseurDonneesParametresGeneraux.DonnerListeComptesEtalon`. I take the provider as a parameter instead of resolving it here, because the wizard side already owns one.

For the exercise lookup by date, I reuse `InitialiserChargerDicoExercice` and pick the first exercise whose bounds include the date. I compare on `.Date` at both ends, inclusive, so a time component on the operation or on `DtFin` doesn't exclude the last day. If no exercise matches, the value stays null.

The VAT method loads one or two exercises, treating a null second id as absent via `Guid.Empty`. It then fetches all declarations through `IDeclarationTVAService.ChargerListeDeclarationTVA` with a null filter and keeps those whose `DateDeclaration` falls within any loaded exercise, using the same inclusive date-only bounds. Filtering by date rather than by a stored exercise link matches how declarations straddle years. It costs loading every declaration, which seems acceptable for a dossier. If any exercise load fails, I skip the declaration query and return an empty list with the errors. The prestataire-side provider also gains `ChargerExerciceParId` so it can serve exercises by id. One separate file in the TVA interop code needs a fully qualified `AccesValeursDico.Dictionnaire` to disambiguate the type name; that probably comes from the new usings elsewhere.

Tests should pin several things. A short number must be padded and found. A typed lookup must return null for a mismatched type and for a null `CompteInfosBase`. Blank input must return no value and no error. Dates exactly on `DtDeb` and `DtFin`, including with times, must resolve. A date outside every exercise must give null. For VAT, a declaration on a boundary date must be included, a null second exercise must behave like a single one, and a failing exercise load must give an empty list.